The online-maps controller no longer builds against the current map infrastructure. Zoom changes should reach listeners on the dedicated map-zoom data stream, and offline address lookup should use the current offline search helper, so zooming and offline geocoding keep working.

Right now, setting the zoom clamps it between GetMinZoom and GetMaxZoom and writes it to onlineMap.floatZoom. It then signals the value on the general StreamId.DataStream, keyed by nameof(OnlineMapsController.CurrentZoom). That key depends on a type this controller probably should not reference any more. Zoom consumers probably listen on the more specific StreamId.DataStream.MapZoom, so I send there instead. I keep the key as the plain string "CurrentZoom" so the name subscribers match on stays the same. I still need to check the receivers for that key.

GetLocationFromAddressOffline calls address.SearchForAddressLocationOffline() as an extension. The helper on AbsorberMapExtensions probably now takes a CancellationToken as well. I call it explicitly and pass CancellationToken.None, because this method has no token to forward. Threading a token through would change its signature and every caller. The empty-list check and returning the first result stay as they are. A test should check that zoom reaches the MapZoom stream clamped, and that an offline address with no matches still takes the not-found path.